Many interaction scripts check their boolean flags by comparing them with a local variable that is always true: `standing`, `test`, `b`, `isTrue`, `yes`. This is confusing to read and hides the real condition. The checks should test the flags directly, with gameplay behaviour unchanged.

In UseFuseScript.Update a local `standing` is set to true. The tap condition then compares `luckaOpen` and `standInPosition` on the fuse trigger's electricLocker against it. Comparing a bool with true gives the bool itself, so the local adds nothing and suggests a second state that does not exist. I will drop it and use the flags directly. The touch phase and HitTest checks stay as they are, and so does the double GetComponent call. That call also keeps failing once fuseTrigger is destroyed. Fixing it is a separate change, so the existing comment about it stays accurate.

The same pattern appears in the other Use* scripts, in SmashWall and PutVajjerOnMotor, and in the trigger scripts such as electricLocker, where `haveFuse != standing` becomes `!haveFuse`. I will change them all the same way so none is left behind. Because this is only a refactor, a test should confirm that each action still fires exactly when the flags are true, and that the icon textures switch as before.